Several Portuguese UI strings in the liquid module's string table are too long for where they appear. The unsaved-changes exit prompt, the flow-controller "restore defaults" confirmation, and the labels for the flowmeter constant and valve actuation time read awkwardly or don't fit their popups and fields. The texts should be shorter and keep their meaning: the exit prompt only asks whether to save before leaving, the restore prompt asks whether to restore defaults, and the two labels fit their fields.

In StringsLiquido every user-facing text is a static get-only property that returns a fixed Portuguese literal. Four of them are verbose. ConfiguracaoOperacaoPopUpNaoSalvar puts an explanatory sentence about unsaved changes before the actual question. ConfigControlFluxoIncrementalPopupRestaurar names "do controlador de fluxo" even though the popup already sits in that screen's context. ConstanteDoFluxometro carries a "(pulsos/L)" unit suffix. TempoAcionamentoValvula starts with "Tempo de", which makes the label long. The likely effect on screen is wrapping or truncation in the popup bodies and the parameter labels.

The simplest fix is to edit the literals themselves. The property names stay the same, so every caller keeps working without touching layouts or adding new keys. I shorten each text while keeping the core meaning. The exit prompt becomes just the question "Deseja salvar antes de sair?". The restore prompt drops the controller reference. The flowmeter label drops its unit. The valve label becomes "Acionamento da válvula (s)" and keeps the seconds unit, because that unit matters for entering values. Dropping "(pulsos/L)" is a trade-off: the unit has to be clear from context or from the field itself. Whoever owns that screen should probably confirm that.

Neighbouring entries such as VelocidadeTeorica and VazaoMinLMin keep their unit suffixes unchanged, so the label style becomes slightly mixed. I accept that for now. If tests or snapshots compare these exact strings, they need updating, and that is still worth checking. A useful check is a simple assertion on each of the four property values, plus a visual pass to confirm the texts no longer wrap in their popups and fields.